The report service proxy methods each build their request descriptor in a local variable named `__actionInfo`, with a leading double underscore. This breaks normal C# local naming, gets flagged by style analyzers, and looks out of place beside the rest of the class, which uses plain camelCase for locals and a single underscore only for the `_workFunc` field. I want that local to follow ordinary camelCase in every method of the report service proxy. Behavior must not change: action names, SOAP action URIs, parameter names, their order and types, and the cast of the worker's result must all stay exactly as they are.

Every public method on this report service proxy follows the same shape. It builds an `ActionInfo` holding the operation name, the request and response action URIs, an array of `ActionParameterInfo` entries, the return type `ExchangeCollection`, and a trailing `null`. It stores that in a local called `__actionInfo`, passes it to `_workFunc`, and casts the result straight to `ExchangeCollection`. There are ten such methods, from `GenerateReportDynamic` through `GetInputValueLookupByFieldName`. Each declares `__actionInfo` once and uses it once, in the return statement.

Nothing is functionally wrong. The problem is the name. A double leading underscore is not a C# convention for locals, and analyzers that enforce camelCase locals flag it ten times in this file. The field `_workFunc` uses one underscore to mark a field, so the second underscore on the local adds nothing. It only makes the local look like a field or some special identifier. Why it was ever written that way is unclear, and it does not matter for the fix.

I'll rename it to `actionInfo` in every method, changing both the declaration and the argument to `_workFunc`. I could suppress the analyzer warning for the file, but that keeps the odd name and hides future real hits. I could also fold the construction inline into the `_workFunc` call and drop the local. That saves a line, but it moves the large argument list inside a cast, which is harder to read and to step through in a debugger. It would also separate the existing comments above the construction and above the return from the code they describe. Keeping the local with a plain name is the smallest change that removes the warning and leaves each method's structure alone.

Edge cases are mostly about collisions. `actionInfo` must not clash with any parameter name in these methods. The parameters are `reportId`, `parameterObjectId`, `filter`, `options`, `overviewId`, `environmentVariableId`, `inputValueName`, `inputFieldName`, `limitValues`, `isPatientSelection`, `executionType` and `lookupType`. None of them is `actionInfo`, so there is no shadowing or compile error. The comment in `GenerateReportDynamic` warns that the parameter name strings passed to `ActionParameterInfo` are the wire contract. This rename touches only a local, never those strings, the action URIs, or the operation names, so the payload the server binds stays the same. The cast of `_workFunc`'s result also stays as is, so a null reply still comes back as null and any other type still throws.

Nothing else in the class needs to change, because the local is not visible outside its method. If other proxy classes in the project use the same `__actionInfo` pattern, they probably deserve the same cleanup, but that needs a separate look and is not required here. I should also check whether anything produces this file from a template. If it does, that template would bring the old name back the next time it runs.

Since behavior does not change, any test should confirm that it stays that way, not check the new name. For at least one method with several parameters, such as `GetInputValueLookupByExecutionType`, a useful test injects a `_workFunc` that captures the `ActionInfo` it receives. It then asserts the operation name, both action URIs, the parameter names, their order, types and values, and the return type. It also checks that a returned `ExchangeCollection` is passed back unchanged and a null reply comes back as null. A build with the naming analyzer turned on should show no warnings left for this local.